The factory window no longer builds against the current SDK entity API. It still uses the old business entity type and its "drop is full" check. It should work with the producer entity again. Job starting and the attention label must behave as before: no new job while finished output waits, and the label shows it.

UIFactory holds `_factory`, typed as EntityBusiness and set by `target as EntityBusiness`. It uses `DropIsFull()` in three places. Starting a job needs the factory to be non-null, idle and not full. `attentionText` is enabled on init, and again later in the refresh path, whenever the drop is full. The producer entity in Mimenia.SDK.Entities now seems to be EntityProducer, and its readiness check seems to be `IsReady()`. That likely explains why the window no longer compiles, though I still need to check that `IsReady()` means exactly "output waiting to be collected".

I'll add a using alias that points EntityBusiness at EntityProducer, rather than retyping the field and the cast. That keeps the edit small and leaves the rest of the class as it is. I'll swap each `DropIsFull()` for `IsReady()` and keep the null guards, since the `as` cast still gives null for targets that aren't producers. Other screens may still call the old names, so they need a look. A test should check that an idle producer with ready output refuses `StartJob`, shows `attentionText`, and hides it once it is collected.